During a clash, the enemy's turn selects one of the player's structures and then stops: nothing is attacked and the turn never comes back. The panel also gives no way to strike the selected structure or finish a turn. Turns should alternate properly, with clicks counted per side, so a match can play through to defeat or victory.

Right now the enemy coroutine picks a target, falling back to `playerChampion`, calls `SelectStructure`, and then just clears `coroutineIsStarted`. The target's health never drops, `panelGO` stays open and `isPlayerTurn` is never flipped back. The player side has no handler for the panel's buttons either. So I want one public method for a single press: it takes one off `selectedStructure.health` and adds to `totalPlayerClicks` or `totalEnemyClicks`, depending on `isPlayerTurn`. A second method ends the attack: it closes `panelGO` and passes the turn. The turn goes to the enemy only while `enemyAttackTokens` is above zero, and always returns to the player after the enemy moves.

The enemy should use these same two methods instead of its own copy of the logic. I'd have it press once per frame while health is above zero, then call the end method. The frame after the last press matters, because it lets the fallen structure count for the enemy before the turn flips. Tests should give buildings more than 1 health and check that each press lowers health and adds a click. They should also check that ending closes the panel and hands the turn to the enemy only when it has tokens, and that the enemy's turn razes its target.